The daily-totals calculation is hard to maintain. Several comments point readers to specific line numbers ("line 809", "line 410", "line 423", "line 583", "line 469") that no longer match the code, so they mislead. A detail-row variable holding the row's `scontrino` flag is named `warning`, which hides what the receipt conditions test. Amounts that are probably already numbers are passed through `Convert.ToDouble` again. I want this code to read clearly and its comments to point at the right places, with every total computed exactly as it is today.

In calcola_totali the header loop adds the two payment amounts, tot_pag1 and tot_pag2, to totaleacconti_ricevuti when trovato_1 holds, and always to totaleincassato. It also stores one of them as the importo of an "ALTRO PAGAMENTO" row in dt_altriPagamenti. Each use wraps the value in Convert.ToDouble. The detail loop reads r_dett["scontrino"] into a local called warning. That local then decides whether a line counts toward sales, toward the per-IVA receipted table, toward the non-receipted and conto operatore branches, and whether a return goes to totaleresi_fiscali or totaleresi_nonfiscali.

The problem is readability, not behaviour. The name warning says nothing about what the flag means: the conditions compare it with "SI" and "NO" to ask whether the line was receipted. I will rename it to scontrinato in every condition that uses it, so the logic reads as what it checks. The comments have a similar fault. They cite fixed line numbers, and any edit above them makes those numbers stale. I will describe the target instead: the final totalevendite___ assignment at the end of calcola_totali, the `else if(!flux_ins_manuale)` branch, the invoice header and invoice item conditions, and the point where subtotale is accumulated in the detail loop.

I am removing the Convert.ToDouble calls only because tot_pag1 and tot_pag2 are probably already doubles at that point. This needs checking where they are declared. If they are doubles, the call is an identity and the sums do not change. If they were decimals, adding them to a double accumulator would not compile. If they were strings, `tot_pag1 + tot_pag2` would concatenate and then fail to compile against a double. The compiler will catch either case, so the edit cannot quietly change arithmetic. For the importo column, assigning the double directly stores the same value the conversion produced.

I could go further and rename other terse variables or factor out the repeated target and servizio checks. I am keeping this to renames and comment fixes, so the totals are plainly untouched and the review stays easy. The neighbouring changes in other files are the same kind of cleanup, renaming opaque locals such as da_muovo, mCoratCmd, bool_trasf and axcv. The comment about the invoice block condition still has to name the two conditions it must stay aligned with, so I will keep that warning and refer to them by role.

Edge cases stay as they are, because no condition changes beyond the identifier. A row with neither payment slot holding "ALTRO PAGAMENTO" still gets a row with no importo. The fiscal-cancelled branch still depends on the running totaleannullato_fiscale, so it is still sensitive to row order. Sales cancelled because no receipt was issued still contribute no detail lines. I must make sure every occurrence of warning is renamed, including the RC returns branch, and that no other variable in scope is already called scontrinato.

A test should compare the outputs of calcola_totali before and after on a fixed dataset. That dataset should include a trovato_1 advance, an ALTRO PAGAMENTO in each slot, receipted and non-receipted lines, conto operatore lines, and fiscal and non-fiscal returns. The final formula should reproduce the commented example: takings 500.00, fiscal returns 30.00, non-fiscal returns 10.00 and advances 60.00 give sales of 400.00.